The member list in the cooperative module (the Siciller grid) puts mobile phone, province and district right after the group column. The balance column sits far to the right, after the dues, payment and late-fee amounts. In practice people open this list to see who owes what, and on a normal-width window the balance is often scrolled out of view. The balance should appear right after Grup, next to the member's identity. The contact and location columns should still be shown, but at the end of the row after Aktif.

Right now gridViewliste is built from an inline array of GridColumn objects, and the array order decides the on-screen order. After Sicil No, Adı, Soyadı, Tck No and Grup come CepTel1, Il and Ilce. Then come AidatTutari, OdemeTutari and FaizTutari. Only after those does Bakiye appear, followed by SonTahakkukTarihi, SonOdemeYaptigiZaman and Aktif. The problem is purely order. Every column already has the right caption and format, and Bakiye already displays numerically with "N2".

I could set VisibleIndex explicitly on each column, or reorder the columns at runtime in the form's load code. Either would work, but the declaration order already drives the layout. Moving the column definitions is the smallest change, and it keeps the designer code readable top to bottom. I'll move the Bakiye definition so it comes right after GrupAdi and before AidatTutari, with the same caption, width of 90 and N2 display format. I'll move the three contact/location columns to the end, after Aktif. Their captions and widths stay as they are: 95 for Cep Tel 1, 80 for İl and 80 for İlçe.

One small syntax point matters here. Aktif is currently the last element, so it has no trailing comma. Once it is no longer last it needs a comma, and Ilce, the new last entry, must have none. Nothing else in the block changes. The DoubleClick and FocusedRowChanged handlers stay wired the same way. The Id column, or any other column defined elsewhere, should remain hidden. I should still check that the form code doesn't index columns by position, or restore a saved layout that would override the new order. If a persisted layout exists, users may need it reset to see the change. That needs a look.

The tests live in a ListeDuzeniTests class. The test should open "Sicil Kartları" through the menu, find gridViewliste on FormSiciller and read the visible captions ordered by VisibleIndex. The first six should be exactly "Sicil No", "Adı", "Soyadı", "Tck No", "Grup", "Bakiye". It should also assert that the Id column is not visible. To prove the balance is formatted, not just positioned, the test should seed a member "S-1" with a 1250 debit movement. It should then check that the Bakiye cell displays "1.250,00" under the test culture. That formatting depends on the query that fills Bakiye summing the movements, which I'm assuming is already in place.

The same test also covers the export slip list, FormihracatFisleri. It checks that list's leading captions, its hidden Id column and the "15.000,00" total. Those parts depend on other forms and are not affected by reordering this grid.